In CcharEnd, the hash field for the "base.fail" animator state is named bFail, while its siblings are named endState and dieState. The odd name reads like a boolean and hides what the field holds. It should follow the same naming pattern as the other state hashes.

CcharEnd keeps public static int hashes of layer-0 animator states, and Update compares state.nameHash against them. The "base.ready" and "base.fall" hashes are named endState and dieState. The "base.fail" hash is named bFail. The "b" prefix suggests a bool, yet the field is an Animator.StringToHash result, just like the others. The fix is to rename the field to failState and update its one comparison in Update. That branch still sets "anyFlag" to false. The hash value and runtime behaviour do not change.

The field is public static, so other scripts may refer to CcharEnd.bFail. The rename would break them, so I still need to search the project for that name before treating the change as done. I keep the field a plain rename rather than adding an alias, so the class has a single name for this hash. This needs no new test. Compiling the project confirms that no remaining references point at the old name.